The A4 simulation does not work on printer systems that report paper sizes by name but give them no paper kind. The A4 size is never recognised there, so double-clicking the picture does not simulate A4 and the certificate is not centred on an A4 page in the preview. A4 paper should be recognised either way.

Today Form1 walks ps.PrinterSettings.PaperSizes and takes the first entry whose Kind equals PaperKind.A4. Some printer systems report their sizes with no meaningful kind, probably as custom, and only name them. On those systems the loop never matches, myPaperSize is not set to A4, and the A4 simulation cannot centre anything. The narrowest fix is to also accept a size whose PaperName is exactly "A4". Constructing a PaperSize from hard-coded dimensions is the other option, but it would ignore what the printer actually offers. Matching on the name keeps the "first match wins" rule. An exact match will miss names like "A4 (210 x 297 mm)". That is acceptable for now, though it probably deserves a look later.

The test drives the feature end to end. It answers the dialog with "1", double-clicks PictureBox1, and checks that LabA4 reads "A4". It checks that the preview page is about 826 to 827 pixels wide. It checks that the photo edges are shifted by half the difference between the page width and a 200 mm content width, with red just inside the right edge and white just outside the left edge. Then it clicks Bupaok and checks that LabA4 is cleared again.